The tests point the FIFA 11 library at a temporary game folder by assigning its game directory directly. That skips the way the library normally finds an installed game: the install folder registered in the registry. Tests should reach the game through that same lookup and leave no registry traces afterwards.

Right now `LogosAreSetAndReadBack` and `EnvironmentsOpenOnBothLibraryGenerations` set `FifaLibrary11.FifaEnvironment.GameDir` to the folder from `NewGame()` or `Setup()`. So the library's own discovery never runs, and a fault in how it reads the install location goes unnoticed. I'll add a small disposable fixture in the `Fixture` module. It creates `SOFTWARE\EA SPORTS\FIFA 11` under `HKEY_LOCAL_MACHINE` with an `Install Dir` value, as the installer does, and `Dispose` deletes the key tree. Tests wrap their work in `Using`, so the key goes away even when an assertion fails.

There are caveats. Writing under LocalMachine needs elevated rights. The lookup may be subject to 32/64-bit registry redirection, which I still need to check against how the library reads it. `DeleteSubKeyTree` removes the whole key, so running these tests on a machine with a real install would wipe its registration. The logo test should prove the registered folder was actually used. It can do that by counting the two `.png` files written under `game\Game`.